Tool2 still reaches into parameter values through the short member names D and S, and reads the tool list's active parameter set through PS. Those names say nothing to a reader, and the shared parameter and tool-list types are being moved to descriptive names (Number for the numeric value, Text for the string value, ActiveParamSet for the chosen set name). The tool editor and c_Tools already use the new names. Tool2 needs to follow so the project builds, with every tool behaving exactly as before: inheritance, copying, type changes and suitability clamping.

Tool2 is a thin layer over a list of ParameterSet objects. The first is the base set, and every later set can inherit from it. Almost everything the class does ends with reading or writing a value slot. Name returns the base set's Name text. GetNumber casts the Number property's double to an integer. Locked compares the Locked value to 1. GetKind parses the Type text into a ToolType, falling back to Normal. Suitability clamps a value between 0 and the property's Max. Selected_PS checks the tool list's active set name against the sets present and falls back to Base_PS when there is no match. All of these go through the members D, S and PS.

The need comes from outside this class. The value holder and the tool list are getting readable member names. The new tool editor code already sets TLS.ActiveParamSet. c_Tools already reads Items(P).Text and writes Items(P).Number, and it calls PP.Is2D and IntHelpers.SetHigher. Once the old names are gone, Tool2 no longer compiles. The change is purely a rename: every .D becomes .Number, every .S becomes .Text, and TLS.PS becomes TLS.ActiveParamSet. No logic moves.

I could keep D and S as forwarding aliases on the value type and leave Tool2 alone. That would preserve two vocabularies for the same field, though, and the callers already converted show the intent is a clean switch. So I rename at each use site here too. The inheritance loop runs from ToolProperty.None up to CType(55, ToolProperty) and copies the base value wherever a property that is not Is_Base has a value equal to Double.MinValue. It keeps that sentinel comparison unchanged; only the accessor name changes.

The drill conversion branch needs care, because it is dense with near-identical lines. For a Bohrer it first fills unset Dpp_D, Fz_D and Rpm_D from the main values. It then copies the _D values over the main and _F values, and Fz_D also goes into F and F_F. The non-drill branch does the reverse: any _F or _D that equals its main value is reset to Double.MinValue. For Gravur or Fase it also sets Stepover to the rounded 1/T_D("")*100, clamped to 1..20. When renaming I must keep every source and target property exactly as it is, since swapping a Number target and a Number source would compile silently. Strings.Set_IE in the constructor takes the Text slot, probably by reference. I should check that Text is a field or otherwise usable there, or the type string may not be written.

Beyond this class, I still need to look at any other consumer of ParameterSet.Items(...).D and .S, and of TLS.PS. Examples would be import code, list drawing and the post-processor. A search for ".D =", ".S" and ".PS" across the project should find them. c_Tools and the editor dialog are already converted, and any missed site shows up as a build error, which is the main safety net here.

Tests should pin behaviour rather than names. The constructor should give Name, GetNumber and GetKind = Normal. Copy should carry the new name and number and re-point the later sets' Base at the new base. Selected_PS should return the named set, and fall back to Base_PS for an empty or unknown ActiveParamSet. Suitability should clamp a negative value to 0 and a large one to Max. Switching to Bohrer and back should leave _F and _D at Double.MinValue wherever they matched the main values.